The admin image upload handlers accept PNG files alongside BMP, GIF and JPEG. PNG uploads should no longer be accepted by either upload action in this controller. Only BMP, GIF and JPEG (including the pjpeg variant) should be allowed, and both actions must apply the same set of types.

Two upload actions in this admin controller read `Request.Files[0].ContentType` and only go on to build a GUID-based file name and keep the original extension when the type matches an allowed list. Today that list includes "image/png", so PNG files go through the save path. The request is to stop accepting PNG. The narrowest fix is to remove "image/png" from both conditions and leave the other four types untouched. Because the two actions repeat the same check, I have to edit both, or one would still let PNG in. I could pull the list into a shared helper, but that is a bigger change than needed.

The check looks only at the client-reported content type, not the extension, so a PNG sent under another MIME type behaves as it did before. What happens when the check fails is not in these lines, so I still need to look at that. A test should confirm that "image/png" is rejected by both actions and that bmp, gif, jpeg and pjpeg are still accepted.